The tests that answer Windows Forms dialogs under Xvfb with xdotool are unreliable. When a click lands before the dialog has drawn its contents, or otherwise misses, the dialog can stay open and the test hangs instead of failing. The folder-dialog handling also exists as a second copy in the internal-build test, apart from the one in ProgramTests. The dialog tests should give every dialog a fair chance to be answered, fail cleanly when it is not, and keep one copy of each answering routine.

In this test class, InHomeFolder writes a bash script that waits for a window titled "Browse For Folder". It clicks the home entry at 65,106 and then OK at 175,296, waits three seconds, and clicks 267,296 if the window is still visible. Then it runs the Play command and waits for the script to exit. ProgramTests.PickHomeFolder does the same with a fixed script name. The save-image, load-case and file-dialog helpers each carry their own variant. The weak spot is timing. A single attempt can fire before the dialog's tree is populated. If the window never turns up, or the answer misses and no fallback closes it, Play.Run blocks on the modal dialog and the test stalls.

I'll put one shared helper, Dialog.Answer, in the file that holds ProgramTests. It waits for the titled window, then takes the actions up to three times with pauses between them. Finally it presses Escape on the window, so a missed answer closes the dialog and the test's assertions fail rather than the run hanging. The command runs while the script works; afterwards the script is killed if it is still running and then deleted. I prefer a retry loop with an Escape fallback over tuning the sleeps, because no single delay fits every machine. PickHomeFolder becomes a one-line call to it, and Escape is the only fallback the retries need.

Here, InHomeFolder goes away and both saves call ProgramTests.PickHomeFolder, which is internal. The System.Diagnostics using is then unused and goes too. The test should still show that the segmented label map read back equals map.DataShort, and that the archive contains labels.dimage, both taken from the home folder.